The store tests build their own start-up state instead of using the shared returning-player setup the other test classes now use. The hub they open still carries the sign-in popup, they keep a private text helper, and they reset scene and pay state by hand. They also repeat checks: several pay-failure codes, discount rows and suited-goods rows that add little. Bring the store tests onto the common setup, make the loading-dialog check point at the dialog's own label, and trim the redundant cases so the class stays short and in step with the rest of the suite.

Right now the StoreTests constructor finishes guide one and the simple guide, reloads GameSettings, clears the gift and task tables and the analytics events, and forces SceneConstant.sceneIndex to the primary scene. It never records today's sign-in, so the hub opens with the sign-in popup on top, and OpenHub's summary says it closes both the sign-in and the gift offers. Dispose puts AnswerPaid and FailCode back. HubTests and MenuTests are moving to a shared ReturningPlayer call and OpenCommonScene(HUB), with Text no longer private to each class, so the store tests are now the odd ones out.

I'll swap the guide and settings calls in the constructor for ReturningPlayer(). That gives the store tests the same returning player the hub and menu tests get, and it removes the drift between classes. MenuTests, for example, finished FinishGuideSimpleMain where this class finished FinishGuideSimple. Once today's sign-in is taken, the hub shows only the gift offers at start-up, so OpenHub's summary has to say that. Whatever closing steps remain in OpenHub need a look so they still match what appears. I'll also drop the manual sceneIndex reset. I expect the base setup or Dispose to own it, but that needs confirming in GameTest before I rely on it.

The Shows helper searches every text on screen for a string id, which is loose. The loading check after "btnConfirm" should assert that DialogLoading(Clone)/labelContent holds i18n.GetString(556). A shared Text helper does that exactly and fails loudly if the label is missing or duplicated. Once the cancel test's second round, which calls Shows(558), is cut as well, Shows has no callers left, and it can go.

The cancel test also runs a second round with FailCode set to "220" and checks for the "paying failed" text 558. That round is the only reason Dispose restores FailCode. I'll cut the round so the test keeps to one point: a user cancel closes the waiting dialog, shows no DialogCommon, logs Goods_00_Failed10_11 and grants no diamonds. Then nothing in this class sets FailCode, so Dispose only has to clear AnswerPaid. The 558 message then loses its check here, and I'll look for whether another test pins it rather than assume one does.

The same trimming goes for the tables. In PayResultTellsPaymentWhetherTheAnswerPaid I'll keep one row per kind of answer: plain success, success#104 with no event, failed#220 mapping to Failed30, and bare failed mapping to Failed90. The failed#401 and failed#1214 rows only repeat the code-to-event mapping. For GetDiscount I'll keep diamond 1 as the one diamond row alongside the carpack and item rows. For the suited-goods check I'll keep the bounds: exchange at 0 gives null, 10000 gives EXCHANGE_1, 1000000 gives EXCHANGE_4, diamond 1000 gives DIAMOND_4, and carpack gives null. The middle steps add little beyond those.

What has to hold afterwards: every remaining store test passes on the shared returning-player state, whatever order the classes run in. The gift and task reset loops and the event clear stay in the constructor, because those tables are static. The user-cancel path still leaves the diamond count at 0, and the theory's remaining rows still tell paid from unpaid answers.